When a question in an explicitly laid-out variable group has its own user-defined layout template that begins with the <Answer> placeholder (for example "<Answer> kg"), the page shows no answer input and the placeholder text appears instead. The input should render there.

The VariableGroupExplicitLayoutPanel puts a question's own LayoutTemplate in place of its [[#CODE]] token and should replace <Answer> with the answer control. Templates where the placeholder comes after some text probably work. One that starts with it leaves the word "Answer" in the HTML and shows no input. My guess is a position check that treats index 0 as "not found", for example a test for greater than zero where greater than or equal to zero is needed, or a split that drops the empty first part. I still need to read the real code. I'd fix that check where it is rather than pad the template, so a placeholder in the middle or at the end keeps working.

The test builds an interval group with layout "[[#WEIGHT]]" and a UserDefined question template "<Answer> kg". It then checks that the render has a text input and no "Answer" text.